The archive export wizard tests run their steps in a bare Shown handler and close the form, so any dialog the wizard opens meanwhile (the login form, a message box) blocks the test or goes unnoticed. The test runner should handle such dialogs the same way the download tests already do.

Right now Run in the wizard tests hooks form.Shown, runs the steps inside a try, captures any exception with ExceptionDispatchInfo, closes the form, then rethrows after ShowDialog returns. Nothing in that path notices a second form opening. If the wizard pops a login form or a message box, the test either hangs or never records it. DownloadTests.Run already does this work: it shows the dialog, runs the steps, and hands any form that appears meanwhile to an answer callback or closes it, recording its caption. Rather than copy that logic, I'll make that Run internal and call it with the wizard and the steps.

Its return value is the list of seen captions, not a DialogResult. So after it finishes I return form.DialogResult, which should still carry whatever result the steps set on the wizard. The System.Runtime.ExceptionServices using then goes unused and can be dropped. I'm assuming the shared Run surfaces exceptions thrown by the steps; that still needs a check. Tests should pin down that a wizard step which triggers a message box no longer hangs and that the expected DialogResult still comes back.